Checking whether a link belongs to one of the upload websites throws when no website list has been loaded yet. Callers that run before the list is available should get a plain "no match" answer instead of a crash, so link handling keeps working during startup.

DoesLinkMatchWebsites first parses the trimmed link with Uri.TryCreate as an absolute URI. It returns false when parsing fails and otherwise lowercases the host and compares it against the websites. Nothing guards the websites argument. When the list has not been loaded and arrives as null, the code probably fails with a null reference as soon as it touches the list. A null link is already mapped to an empty string, so only the list needs handling. I am putting a null check on websites into the same early-return condition, so a missing list gives false just like an unparsable link. I am not making callers substitute an empty list, because every call site would then have to remember to do it. I am also updating the summary to state the false-while-unloaded behaviour.

A test should pass a null list with a valid absolute link and expect false, with no exception. It should also confirm that an existing matching host and subdomain still return true. I still need to check whether the code that loads the list relies on this path.